When the main window first loads, the Chord Designer tab no longer keeps its designed layout, because it is stretched to fill the whole tab page like the Scalerator is. The Chord Designer should keep its designed size, and the Scalerator should still fill its tab, including on Mono.

Right now `OnLoad` sets `Dock = DockStyle.Fill` on both `scaleratorControl` and `chordDesignerForm`. The docking waits until `OnLoad` because Mono only sizes the tab pages once the window has its handle. Docked any earlier, a control would shrink to the size of a blank page. The Scalerator needs to fill its page, so docking it there is correct. The Chord Designer is a form that was laid out at a fixed size, and filling the tab page stretches it away from that layout.

The fix is to stop docking `chordDesignerForm` and leave it at the size it had when it was added to `tabPageChordDesigner`. Docking it earlier in the constructor is no alternative, since that brings back the Mono shrinking. The comment above `OnLoad` needs to say that only the Scalerator is docked there. A check should confirm that the Chord Designer keeps its designed bounds after load on Mono and on Windows, and that the Scalerator still fills its page.